In WriteToFileFromStream, the FileStream opened on filePath is the destination the download gets written to, yet it is named sourceStream. That reads as if it were the input. Rename it so readers don't confuse it with the incoming stream, and leave behaviour unchanged.

WriteToFileFromStream takes an incoming stream and opens a FileStream on filePath with FileMode.Create and FileAccess.Write. Downloaded chunks are copied from a buffer into that FileStream with WriteAsync. The file handle is only ever written to, so calling it sourceStream is backwards. It sits next to a parameter called stream that really is the source, so a reader can easily mix up direction when checking the read loop or the progress update. I will rename the local to targetStream. That matches how it is used and pairs naturally with the input stream.

The name is used in only two places: the using declaration and the WriteAsync call. Because it is a local, nothing outside the method refers to it. The constructor arguments, the buffer sizing comment, the progress call to UpdateProgressInWindowsExplorerColumn and the return value all stay exactly as they are. No new test is needed. The existing tests that check the written file contents and the returned byte count should still pass unchanged.